This service still carries a team lookup, GetRelatedByTeam, that returns entries in the same rodeo and competition event that belong to another team or to no team but share a member with the given team. It appears to have no remaining callers. The file also imports several namespaces it no longer uses. Both should go, so the service exposes only what is actually used and is easier to read and maintain.

GetRelatedByTeam works in two steps on the unit of work it is given. First it runs a synchronous query with ToList to collect the member ids of the team's entries for that rodeo and competition event. Those ids, nulls included, then feed a second, async query. That query returns entries in the same rodeo and competition event whose TeamId is null or differs from the team, and whose MemberId is in that list. Mixing a blocking call into an async method is awkward. If the method were still needed, I would make the first query async too. As far as I can tell nothing calls it, so I am deleting it rather than polishing dead code.

Before deleting it I need to search the solution for callers, including view models and the new reporting data sources. I also need to check whether a service contract interface declares the method. If one does, the declaration goes as well, or the class will no longer satisfy its interface. The imports for Jalranor.Common.Data.Config, the Services.Contracts.Models and Models.Exceptions namespaces, ExcelConversion and Trace look unused in this file. The compiler will confirm that once they are dropped.

No behaviour should change. The build succeeding is the main check. Any existing tests for GetByCompetition and HideTeamEventEntries should pass untouched, because neither method depends on the removed code or imports.